If I close the main window while receipts (recipise) are still downloading, the download should not be cut short, and the window should not stay open after the download ends. The close request should be remembered, and the window should close by itself once the download finishes.

When the background work for downloading receipts completes, the completion handler in the main form restores the UI. It clears the fill color on vistaButton_Recipisa's SVG image and re-enables toolStripMenuItemCustomText_TopFGO and vistaButton_Meniu. It never looks at whether the user tried to close the form in the meantime. The closing path probably refuses to close while the worker is busy, and that request is then lost. I still need to check how FormClosing handles this and whether it already records the request. I plan to finish the close from the completion handler when _closeFormAfterWorkerIsDone is set. I prefer this to cancelling the worker on close, because cancelling could leave a download half done. I also need to confirm that the second Close() passes the busy check once the worker has completed, so it does not defer itself again.

The test clears the database with Interfata.GolesteBaza and writes one D112 file into a new folder. It then opens Form_MAIN on that folder, triggers toolStripMenuItemCustomText_TopDescarcaRecipise and calls Close right away. It asserts the form is not yet disposed, then uses Interfata.Asteapta with a limit of 20 to wait until it is disposed. That checks both sides: the close is deferred during the download, and it happens without any further action once the download is done.